When the program runs under a host process such as mono or a test runner, the external-editor path puts its temporary "tmp" file beside that host instead of beside the program. Opening a note file with its associated program also misbehaves there. Both should work the same however the program is launched.

The external-editor branch builds its temporary file name from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName). Under mono, or when the forms are hosted by a test runner, the main module is the host executable, not ours. The "tmp" file therefore lands in the host's folder. I'll use Application.ExecutablePath instead, which the tray form already uses for "open the exe folder" and is switching to for tagsDir and the build number. The collision rule stays as it is: a '$' is appended until the name is free, so an existing file is never overwritten or deleted.

The two fallbacks call Process.Start(FileName) directly: one when nothing else launched, the other after a Win32Exception. Whether that reaches the associated program depends on the runtime's shell-execute defaults. I'll route both through the shared Shell.Open helper that the tray menu items are moving to, so every "open this with the default handler" call takes one path. I still need to check that Shell.Open resolves in this namespace. Tests should pin down that the temp file is created beside the program. They should also check that a note is handed to a fake editor placed on PATH, with its arguments recorded.